When a family has no types, loading it through the family manager crashes instead of doing nothing. The type catalog is opened and its first line read, but the file is left open. Load transactions are not cleaned up if loading throws. An empty type list also gets written to the type cache, so every later attempt reads the empty cache. I want a family with no types to load nothing and not crash. Files and transactions should always be released, and no empty cache should be written. These failures currently break the load command and can lock catalog files.

Right now, when a catalog file exists, both branches open it with System.IO.File.OpenText and read only the header line. That line supplies the separator character, and rows are read from index 1. The StreamReader is never closed. The handle probably stays open until finalization, which can keep the catalog locked for later reads or for users editing it. I will close the reader right after ReadLine, since nothing else reads from it afterwards. A using block would be tidier. Still, the reader is used only for that one line, and closing it at once keeps the scope small without restructuring the surrounding logic.

Type selection works like this. With more than one type, a LocalForms dialog picks one and returns it through MyVars1.singleton.name. With exactly one, source.First() is used. With none, First throws InvalidOperationException, and the existing comment even says so. The family then fails to load with an exception instead of quietly loading nothing. I will switch both places to FirstOrDefault, so text becomes null when the list is empty. The loaded-family branch then calls LoadFamilySymbol with that null name. I need to check whether that call tolerates a null type name; it probably just returns false with typeOut null. In that case the existing typeOut != null & needPrompt check stores nothing. In the other branch, text is null and the foreach over lfInfo.Types never matches, so no load happens and typeOut stays null. I will rewrite the comment to say no type is chosen and nothing is loaded.

The cache is written only when filepathIndexFm does not exist. It holds one type name per line, and later calls read it instead of the catalog or family file, with nothing ever rewriting it. If the type list is empty, an empty cache gets written and then permanently hides the family's types, even if the catalog is fixed later. I will add source.Count > 0 to the write condition and update the comment. Deleting an empty cache on read would be an alternative, but avoiding the bad write is simpler and matches the "never rewrites" rule.

Transactions transaction1 and transaction2 are started and committed but never disposed. If LoadFamilySymbol throws, the transaction is left open, and Revit will complain about an unfinished transaction. Wrapping each one in using makes Dispose roll back on an exception. The normal path still commits inside the block. I will keep the loop semantics in transaction1 unchanged. Every entry equal to text is loaded, and on duplicates typeOut keeps the last result.

Edge cases: a single-type list behaves as before. A header line with no separator still reads character 0, which I am not touching. In the multi-type case, text comes from the dialog, so FirstOrDefault does not matter there. Also, lfInfo.Types may differ from source. Nothing else in the file needs to change, though other callers of the cache-reading path may also need a look.

Tests should cover several behaviours. A family with zero types must complete without an exception, load nothing, and leave MyVars1.singleton.Symb unset. It must also leave no cache file. A single-type family must still load and cache its type. The catalog file must be openable for writing right after the command runs. A LoadFamilySymbol that throws must leave no open transaction in the document.